When the Global Blue sign-in is refused, the tax-free dialog fails badly. The token's missing data gets used anyway, and an error during a later load is only written to the console, which leaves the dialog open with no error given to the caller. A failed sign-in or post should close the dialog and return its real error message, so the user sees why the tax-free form was not issued.

Today PostForm calls globalBlueClient.GetToken() and reads ResponseData.Token straight away. When the sign-in is refused, that probably fails with an unrelated null-data exception, and the real cause is lost. The load handler's catch only writes ex.Message to the console. The dialog stays up and the caller never learns anything went wrong. In the non-first-load path, PostForm runs before ShowDialog, and any exception there leaves that method uncaught.

I plan to check token.Success and throw an InvalidOperationException carrying token.GetErrorMessage(), so the real sign-in error travels upward. The load handler's catch then keeps the message in errorMessage and calls Hide(), so the dialog closes and the caller reads it through ErrorMessage. In the repeat-show path I wrap PostForm, keep errorMessage, and return false without calling ShowDialog. There is no point showing a dialog with nothing posted. Returning a nullable token and checking it at each use would spread the checks around, while throwing keeps every failure on one path. A test should pin that a refused token produces false, an ErrorMessage equal to the client's error text, and no dialog shown.